The bit-manipulation helpers in the CIU utility class (IsBitSet, ExtractBits, InsertBits, ApplyBitValue) can only be called as plain static methods, which makes register-handling code verbose and hard to read. They should be callable directly on a uint register value. Also, EncodeAsIEEE4882 forces callers to pass an offset even when encoding starts at the beginning of the array; omitting it should mean zero. Existing call sites must keep working.

Today the helpers take the register as an ordinary first parameter: IsBitSet and ExtractBits take a uint by value, and InsertBits and ApplyBitValue take it by ref, so every caller writes something like the class name followed by InsertBits(ref reg, value, pos, width). Since these already live in a static class, I can turn them into extension methods by marking the register parameter with this. For the two mutating helpers that means a ref extension (this ref uint), which C# 7.2 and later allow on value types. That lets callers write reg.InsertBits(...) and have the change land in their variable, with no ref keyword at the call site. Making them return a new value instead would change behaviour and break callers, so I keep the ref form.

Adding this does not alter the static-call syntax, so existing calls still compile and behave identically; the bodies, including the position bounds checks, stay as they are. I probably need to confirm the project's language version permits ref extensions and that no other static class defines same-named extensions on uint, which would make calls ambiguous. I can then convert the call sites in the other files to the new style.

For EncodeAsIEEE4882 a default of 0 on offset is the simplest fit; an overload would duplicate the signature for no gain. Tests should check that reg.InsertBits and reg.ApplyBitValue mutate the caller's variable, that extension and static forms give the same results, and that omitting the offset encodes exactly as passing 0.